The hero attack scripts, the laser one among them, name the damage type as HeroAttack.DAMAGE_TYPE.HIT_CAT. That qualified name probably no longer resolves where the enum is now declared, so the build breaks. Hits should compile and keep dealing the same HIT_CAT damage.

In LaserSCtrl, when the shot reaches its target, a crit spawns the crit effect and calls target.AddDamage(setPower * 3, ...). A normal hit spawns explode and calls AddDamage(setPower, ...). Both calls pass HeroAttack.DAMAGE_TYPE.HIT_CAT. RivalCat, which derives from CharBase and not HeroAttack, already uses a bare DAMAGE_TYPE in its AddDamage override. So the enum probably does not need to be nested in HeroAttack to be reachable, and the HeroAttack-qualified path is the part that fails.

LaserSCtrl derives from HeroAttack, so the bare name DAMAGE_TYPE resolves whether the enum is nested in a base class or declared at top level. That makes it sturdier than swapping in another owner's qualifier. The same edit is needed in ShotCtl, Tornado2, ProjectileCtl, Shockwave, LeafCtl and VShockwave, and I still need to search for other uses. Behaviour must not change: the explicit HIT_CAT argument stays, so RivalCat's new default of HIT_CAT does not matter here. A check should confirm the project compiles and that a crit still deals three times setPower and a normal hit deals setPower, both as HIT_CAT.